The home classes share an inherited flag with an unclear name, ayl, which says nothing about what it controls. Each home's static constructor also calls ApiServiceEventHome.cia(). If that call throws, the whole type becomes unusable. I want a readable flag name and no such cross-home dependency during type initialization.

Right now each home constructor, including ApiChangeHome's, sets the inherited ayl flag next to sApiEntity and isCached. Most homes set it to false, and ApiHistoryLineAttachment's home sets it to true. The static constructor, marked HideFromJava, calls ApiServiceEventHome.cia() once per application domain. The comment there warns that a throw leaves every later use failing with TypeInitializationException. I am renaming the field to Aggregated because it appears to mark aggregated entities. This is a pure rename, so every home must keep its current value, including the single true.

The declaration in the base class, and any code that reads the flag, probably has to be renamed too. That needs a look, since the other homes all follow the same pattern. For the static constructors, I am removing the cia() call but keeping the empty, attributed constructor. ApiProblemHome's comment says the call ensures base setup runs first, so I still need to check what cia() prepares and whether that work happens lazily elsewhere. A test should create ApiChangeHome before ApiServiceEventHome has been touched, then confirm that opens and finds still work and that each home's flag value is unchanged.